When a stone is taken during a match, the per-frame loop that moves stones along z runs into the destroyed object and errors, so movement breaks. The loop should skip stones that have been taken, and the remaining stones should keep moving as normal.

The loop walks stoneMangerList backwards from Count - 1 to 0. For each BlockManager it reads transform.localPosition and advances z by itemActionDiretion times tempSpeedBlockRun. It then checks the result against gameDrawMinZ. A stone's index in that list is its id, so when a stone is taken in a match it cannot be removed or compacted out without shifting the ids of every stone after it. The entry therefore stays in the list as a destroyed or null reference. Touching its transform then throws.

The right fix is to keep the list shape and skip the dead entries. Unity's overloaded bool conversion on the component catches both a real null and a destroyed object, so `!myRockManager` covers both cases. Removing the entry at i_rock would be simpler locally, but it would break id lookups.

Other loops that walk stoneMangerList, and the code that takes stones, probably need the same guard and still need a look. A test should take a middle stone and then tick movement. It should check that no exception occurs, that the other stones still move, and that indices are unchanged.